The copy commands read their recursion setting from the parameter map under the enum member `NodeOption`. That name doesn't say what the setting does. The key should be `Recursive` so callers and maintainers can see its meaning at a glance, and the behavior should stay the same.

The parameter loop in this command walks the `_dic` map of `LrdCopyParamType` to object. It takes the `NodeOption` entry, unboxes it to bool into `bNodeOption`, and also picks up `Favorite` and the album ID. The comment above the loop names `NodeOption` as one of the few keys it reads. The enum member is probably being renamed to `Recursive`, so the `case` label has to follow it or the code won't compile. The comment should use the new name too so it doesn't go stale.

I'm keeping the local `bNodeOption` as it is for now to keep the edit small. The other command's parameter loop also has a `NodeOption` case and gets the same switch. The direct `(bool)` cast stays unchanged. A non-bool value still throws `InvalidCastException`, which that file's note says none of the catch clauses in Do handle. Every producer that fills the map under the old name still needs to be found and updated. A test should check that a `Recursive` entry of true sets the recursion flag in both commands.